In the multiplayer server list, clicking the Cost column header sorts servers by name instead of by cost. Players who want to find cheap or expensive games cannot order the list that way. The Cost header should sort by cost, descending on the first click like Time and Players, and reverse on later clicks.

In GuiMenuMultiplayer, the Cost caption is drawn with SortServers.SortType.ServerName, so it behaves exactly like the Name header. SortType has no cost entry, and the sort switch has no cost branch. The fix is to give cost its own sort type, have the Cost caption use it, and add a SortByCost that compares GameCost.Value and flips on the ascending flag, the same way SortByTime does. SetDefaultSortDirection only marks ServerName and Map as ascending, so a new cost type probably already falls into the descending default. I'll update its comment to say so. GameCost is read through .Value, so I should probably check whether it can ever be unset for a listed server. List.Sort is not stable, so servers with equal costs may swap places.

In OnlineMenuTests, every server was made with a cost of 0, so a cost sort could not be told apart from anything else. I'll give alpha, Bravo and charlie costs of 1, 0 and 2 so each position is distinct. The final expected order, which is probably the result of the Cost header click, becomes "charlie alpha Bravo", highest cost first. The test name should also mention cost.